The ad and privacy identifiers are hard-coded as placeholder string literals in several scripts: the AdMob app ID, the banner, interstitial and rewarded ad unit IDs, the Unity Ads game ID, and the privacy policy URL. Setting up a real product means finding and editing each literal by hand. Each value should be configured once and read everywhere from that one place.

Right now the ads demo script passes a literal placeholder app ID to MobileAds.Initialize. RequestBanner and RequestInterstitial build their adUnitId from literal placeholder strings. RequestRewardBasedVideo uses string.Empty, with a comment saying the game was not meant to show videos. AdsManager passes a literal to Advertisement.Initialize. GDPR_Settings and GDPR_Implementation each hold their own copy of the same privacy policy URL. Because the IDs are spread out like this, it is easy to ship a build where one of them is still a placeholder.

I'm moving every value into a single static ProductInfo class and having all the callers read from it. That is simpler than turning each one into a serialized inspector field, because those would still have to be filled in on every scene object. One thing to watch: the privacyPolicyUrl fields are public, so a value already serialized in a scene probably overrides the new initializer and still needs checking. Rewarded video now gets a real ID instead of an empty one, so the stale comment about videos should be checked. A test should confirm each caller receives the ProductInfo value.